Under Mono, a dialog that ends by hiding itself leaves other windows disabled. Several dialogs each carry their own copy of the loop that re-enables every open form. That workaround should live in one place, and each dialog should re-enable the windows itself.

In frmAddSympt, both entry points call ShowDialog and then walk Application.OpenForms, setting Enabled to True. frmAddLS and frmSymptome's search menu repeat the same loop and comment. frmMain already has a private EnableForms that does this and calls it at the end of mnuAdd_Click. That works only for dialogs opened from there, and no other form can reuse it. Rather than keep copying the loop, I move EnableForms into the shared module as Friend and keep its summary comment. Each dialog then calls it right after ShowDialog returns, before it checks ex.

Because the dialogs now re-enable forms themselves, the call at the end of frmMain.mnuAdd_Click is redundant and can go. Other callers in frmMain still need a look to confirm they resolve to the module version. A test under Mono should confirm that the main window accepts input after both OK and Cancel in each dialog.